Saving a reservation whose guest name is typed in without picking a registered client fails with "Seleccione uma entidade activa com nome até 100 caracteres." Walk-in and one-off guests need to be recorded by name alone, so a stay with no client and a typed name should save and keep that name.

EntityName skips the client lookup only when the id is non-zero and equals originalId. Any other id, including 0, goes to the query on clientes filtered by ID and not anulado. No client has ID 0, so that query returns null and Require throws the entity message. So a name typed without a client can never be saved, whether the stay is new or being edited. The simplest fix is to treat id 0 like an unchanged id: return the trimmed name with no lookup. I also need to update the doc comment to match. A different approach would be to turn the id into a nullable no-client value, but that touches every caller, while 0 already means no client here.

The lookup is also where the 1 to 100 character check happens. With id 0 that check no longer runs, so a blank or over-long typed name passes this function. I still need to check whether the stay save validates guest names elsewhere. Tests should show that a stay with client id 0 saves, keeps its trimmed typed name, and can be edited. The reservation tests with a typed guest such as "Ana Hóspede" probably depend on this. A non-zero id for an inactive client that differs from the original should still be refused.